When the service tool tries to put a device into flash mode, the second attempt is effectively useless. It hardly waits for a reply, and even when a byte does come back, the method still returns 0, so callers treat a device that answered as one that did not respond. Separately, the serial read routines can throw when more bytes are waiting than the receive buffer can hold. The second flash-mode attempt should wait as long as the first and return the byte it receives. Reads should never overrun the buffer.

EnterFlashMode writes a carriage return and polls every 50 ms for up to 500 ms. If bytes arrive, it reads them, takes buffer[0], clears the buffer and returns. On timeout it sends a second carriage return and polls again, but `time` is never reset, so the elapsed time is already past 500 ms and the loop body runs only once. That second loop also sets `result` without returning or clearing the buffer. The existing comments say this outright: the second try always yields 0, which is not what callers want.

To fix it, I reset `time` right after the second write so the retry gets its own 500 ms window. I also make the second loop's success path match the first one: clear the buffer and return the byte. I considered removing the retry entirely, since it was dead in practice, but a second chance is plainly what the method is meant to offer. The method comment should then say that 0 comes back only when neither try gets a reply, and the inline comment should say that the second wait also lasts up to 500 ms. Whatever follows the second loop probably still returns 0 on timeout; I need to check that.

The other issue shows up in every polling read, in EnterFlashMode and in the later methods that sleep 100 ms and break on the first byte. Each one calls Read with a count of BytesToRead. If the device sends more bytes than `buffer` can hold, that call throws. Capping the count at the smaller of BytesToRead and buffer.Length makes the call safe. Only buffer[0] is used anyway, so nothing is lost. Any leftover bytes stay in the port. EnterFlashMode clears them through ClearBuffer, but the other methods only break, so stale bytes may still be waiting for the next call. I leave that as it is for now, but it is worth checking.

A test should pin down three things. First, a device that answers only the second carriage return gets its byte returned, not 0. Second, the second attempt waits roughly 500 ms before giving up. Third, a burst longer than the buffer is read without an exception and still yields the first byte.